Every test class that writes a track file builds its own small two-section track document and keeps its own copies of the row-adding helper and the MFC archive count reader. The copies have already drifted apart in resolutions, names, strip layouts and even how they read a count. I want one shared two-section track that all the writer tests use, so they exercise the same geometry and a fix to the fixture lands everywhere. The GMT test must still prove that rFactor lower-cases material names and that each section's file holds only the materials that section uses.

Right now GmtTests builds its own fixture. Its TwoSections is a 100 m straight textured "Asphalt" and a 90 degree curve textured "Grass". Each section has a single 10 m strip from lateral -5, at resolutions of 50 longitudinal, 10 lateral and 45 arc. The class also has its own AddRow and Count. So the straight comes out as 6 points and 2 faces with a single material, and the curve file holds only "Grass". MtsTests, ThreeSeTests and ModelTests each carry near-identical copies of AddRow and TwoSections with different numbers. MtsTests reads the 0xFFFF escape as a signed ReadInt32 where the others use ReadUInt32.

I want all of this in one place. I'll have a shared static helper class with AddRow, TwoSections and Count, and each test class will import it with a using static. For TwoSections I'll use the richer document that Mts and Model tests already use. It has two 5 m tractions per section (asphalt at lateral 0, grass at lateral 5), everything at 5 m resolution, and lower-case texture names. The unsigned count read is fine there because real counts never reach the sign bit.

Taken as is, that shared document weakens two GMT checks. With "asphalt" already lower-case, the rFactor output would equal the GTR output, so nothing shows the lower-casing. And with both materials on the curve, the curve file would no longer show that a section keeps only its own materials, re-indexed from 0. Rather than give GmtTests a private fixture again, I'll derive a small variant. TwoSectionsForGmt sets the first texture's name back to "Asphalt" and points the curve's first traction (reached through GetChildRows("Section_Traction")) at texture 1. The curve then uses only grass, which is not the model's first material, and its faces must still index material 0. I should check that "Section_Traction" really is the relation name in TrkDsc.

The straight's expectations change with the geometry. It has two strips, lateral 0 to 5 and 5 to 10. Each is 100 m in 5 m steps, so 20 quads along and one across, giving 21 rows of 2 points. That is 84 points and 40 faces. The x values run 5i for each strip, and the y values are 5s and 5s+5 per row. The first face's winding 0, 2, 3, 1 still holds because points go row by row within a strip. The straight's materials become "Asphalt" then "grass", the curve's just "grass", and rFactor's "asphalt" then "grass". The check that the first material's value at offset 376+68 is 1 stays as it is.

The byte-for-byte rFactor comparison still replaces "Asphalt" with "asphalt" in the Latin-1 text and expects identical files. That still works because "grass" is already lower-case, and "Asphalt" should appear only as the material name. The lighting check, the point slices against the lighting records, is unchanged and now covers more points. The check that every face has 4 corners, not just the first, stays as it is.

Elsewhere, MtsTests, ThreeSeTests and ModelTests drop their copies and import the shared helpers. ThreeSeTests expected a track named "Test Ring", so it renames the summary row after taking the shared document rather than asserting a different name. The shared file is also a natural spot for disabling test parallelization across the assembly, since several classes change the same stored options. The remaining assertions in those classes probably need to be checked against the new geometry too.